Element classes in CyteNia build their qualified names from many different namespace values: hard-coded ECMA-323 and ECMA-354 URIs (with inconsistent spellings), "CSTAPDUs", "CyteNia", empty strings, null, and several NS_URI constants. Every element's XSD_TYPE and particle names should use the same single namespace, so encoding and decoding agree.

Right now GetDoNotDisturb_ELEM builds XSD_TYPE and the particle names for "device" and "extensions" from the literal ECMA-323 csta/ed3 URI. Many sibling classes do something different. SetSpeakerVolumeResponse uses "Ed.3" instead of "ed3". T_DialDigitsResponse uses the ECMA-354 URI. SnapshotCall uses "CSTAPDUs". SendUserInformationResponse uses null, and some classes use "" or the _csta or _schema_csta NS_URI constants. Matching on qualified names during decode probably breaks whenever one class's namespace differs from what the encoder emitted. Scattered literals also invite typos like the Ed.3 one.

I'll point every XBQualifiedName at _accept_call.NS_URI rather than picking one of the existing literals, so a single constant holds the value. Local names stay exactly as they are, including empty ones. One file refers to _setHookswitchStatusResponse.XSD_TYPE, and that needs to compile. A test should check that each class's XSD_TYPE and particleInfo namespaces all equal _accept_call.NS_URI.